The item detail pane decides which fields to show (object ID, security ID, integrity, stream names, quota) by checking file system flags and licensed app features. It refers to them by names that differ from the ones the rest of the product uses for the same capabilities, and some names are unclear about what they gate. The command-line tool and other detail views use yet more names. I want this pane to use the shared, consistent names, so that every front end gates each field on the same capability and the pane keeps building against the shared definitions.

Right now the detail pane shows or hides each field in response to a flag check. Object ID fields follow `DFSHasAttributeFileRecordNumberInAttribute`. The security ID label follows `DFSSupportsSecurityIDs`, and inside that block the button-or-text choice depends on `AppFeature.VolumeSecurityHandling`, while the integrity row depends on `VolumeSecurityIntegrityAnalysis`. The stream names label follows `DFSSupportsStreams`. The quota fields need both `VolumeQuotaAnalysis` and `DFSSupportsQuotas`. The logic is fine. The names are the problem. The command-line detail output checks the same capabilities as `SecurityID`, `ObjectID` and `Quotas`, and other views use other spellings again, so one capability goes by several names across the code base. The object ID flag name in particular reads like an attribute-record detail and not like "volume supports object IDs".

The shared `FileSystemFlags` members are moving to the Windows volume flag names: `FILE_SUPPORTS_OBJECT_IDS`, `FILE_PERSISTENT_ACLS`, `FILE_NAMED_STREAMS` and `FILE_VOLUME_QUOTAS`. Security-related app features become `SecurityAcl` and `FileIntegrity`. I am keeping the same names the command-line tool and the other detail views now use, so that a search for one name finds every place that gates on that capability. I considered local aliases or extra constants in this file, but those would keep the naming spread that this work is meant to remove.

This is a rename only, so the structure of each condition stays as it is. Integrity stays inside the persistent-ACL block, which matches the command-line tool, where integrity also requires that volume flag. The security ID button and plain text stay mutually exclusive. The quota block still needs both the feature and the volume flag. I still need to check one thing: this file keeps `AppFeature.VolumeQuotaAnalysis`, but another detail view gates the same quota rows on `QuotaUsageInfo`. I need to confirm whether `VolumeQuotaAnalysis` survives in the shared enum or should become `QuotaUsageInfo` here as well.

Other files need matching edits. The command-line detail output, the size/quota view, the stream and reparse buttons, and the free-space search mode names all reference the renamed members. Anything else that uses the old names will stop compiling, which is useful: the build will list every remaining caller. I also need to check that each renamed flag still tests the same bit the old one did. For the object ID flag especially, I should not assume the old odd name pointed at the right bit.

A test should set up a volume whose flags enable one capability at a time. It should then assert that only the matching fields become visible: object ID fields for the object-ID flag, the security label for persistent ACLs, and stream names for named streams. It should also assert that the quota fields appear only when both the feature and the quota flag are present. With and without `SecurityAcl`, the test should check that exactly one of the security ID button and the security ID text is visible.